In the party list dialog, clicking the reset filter button closes the whole dialog as if the user had cancelled. Resetting the filter should only clear it and leave the dialog open, so the user can go on browsing and choose a party.

The designer code gives btnResetFilter a DialogResult of Cancel. WinForms copies a button's DialogResult onto the modal form when the button is clicked, so any click on reset ends ShowDialog with Cancel. Whatever the click handler does to clear the filter barely shows before the window closes. I set the button's DialogResult to None in the designer so that clicking it leaves the form's result alone. That is better than resetting the form's DialogResult inside the click handler, because the button should never have been a closing button at all. The reset logic itself probably needs no change, but I'll check it.

For the test I extend the existing FrmPartyList test. It opens a fresh form with ShowDialog and, in the Shown handler, gets the private btnResetFilter by reflection and calls PerformClick. It then records the form's DialogResult and closes the form itself. The test asserts that the recorded result is None, which confirms that a reset no longer ends the dialog.